The theme replacer can apply a theme before its Start runs. When that theme's "BGM" entry fails to load, there is no default track yet, so the music falls back to nothing. Separately, switching away from an animated theme sometimes leaves a stray animation frame on the image instead of the new sprite. Both cases should show the right track and the right sprite.

Today `defaultBgm` is captured in `Start` from `BgmCrossfadeMgr.NowPlaying`, and a comment there warns it has to run before the first `SetTheme`. Nothing guarantees that order. If another component calls `SetTheme` earlier, such as during restore, a failed BGM load falls back to null. I'm dropping `Start` and capturing lazily at the top of `SetTheme`, only when `defaultBgm` is still null. Then the fallback is whatever is playing just before the first theme is applied. I'm choosing this over forcing script execution order because ordering is fragile and depends on who calls first. One edge case is that if nothing is playing yet, the field stays null and the capture is retried on the next call. That seems acceptable. I'm updating the doc comment on the field to match.

The second issue is the leftover `ImageAnimator`. `GameObject.Destroy` is deferred, and the animator's OnDisable apparently writes a frame back to the image when it goes away. That write can land after the reset, so a stale frame survives. Setting `anim.enabled = false` first makes that OnDisable fire right away, and the later clearing then overwrites it. I still need to check what OnDisable writes. A test should apply a theme before Start and check the BGM fallback. It should also switch from an animated theme to a static one and check the final sprite.